The platform services tests call Forms.Init and resolve Android-backed services without first setting up a device environment. On the device runner, those services expect an installed app with its own data folders, so the tests don't start the way a real head does. The tests should run as an installed head runs, so their results reflect real behaviour.

Today the PlatformServicesTests constructor goes straight to Forms.Init(null, null) and then registers a disk-backed IFileSystemProvider only if none is registered yet. On the device runner, the Android services work out their data folders from an installed package under a device root. Without an install, the services have nowhere to put their files, which is probably why they behave differently in the tests than in an app. So before Forms.Init I need a device root and an installed package, the same way the runner installs a head.

If ANDROID_DEVICE_ROOT is already set, I reuse it so the whole run shares one device. If it isn't set, I point it at a fresh temp subdirectory. PackageManager.Install isn't public, so I call it through reflection, with a package id, label and version for this test head. That ties the test to a private member name, which I accept because it mirrors what the runner does. The constructor runs once per test, so I still need to check that installing the same package more than once is harmless. A test should confirm that the file system and settings services resolve to folders under the device root.